When a passenger's names change but their seat stays the same, the combined short name and seat label keeps showing the old names. A passenger with no seat on the first update may show no label at all. The label should always reflect the current names and seat, with "--" when there is no seat.

Update copies the names and Index from the model, then sets SeatNumber last. The comment says this order matters because setting SeatNumber formats the stored names into ShortNameAndSeat. The same comment admits the gap: if the seat is unchanged, ShortNameAndSeat is never refreshed even when the names changed. A first model with no selected seat probably leaves SeatNumber null, possibly equal to its starting value, so the label may never be built. The fix I'm choosing is to rebuild ShortNameAndSeat explicitly at the end of Update. I'll resolve IFormattingService through Application.Current.Handler.MauiContext.Services and call FormatShortNameAndSeat with FirstName, LastName and the seat, using "--" when SeatNumber is null or empty.

I'm not going to remove the formatting from the SeatNumber setter. Other code may set SeatNumber directly and depend on it. Keeping it means the label is formatted twice when the seat changes, which costs little. I'll update the comment to match.

Tests should cover three cases. Changing names with the same seat should update the label. A model with no seat should give the "--" form. Changing the seat should still produce the right label.